From Wave2 on, the survival arena's floor is meant to quake: the quake drawings should paint a visible patch of hexes in their colour. Today nothing checks that this really happens on screen, and the drawings seem to leave little or no mark. The same goes for the weapons waves' pickups, which should not linger as live pickups once the first boss wave is announced. I want the survival wave test to cover both: the floor really shows the quake colour over a decent area, and by the boss wave every weapon pickup is gone or disappearing.

The wave-actions test plays Survival in god mode. It waits until `PassedWavesCount` is 4 and the xp multiplier has risen, then checks the wave 4 description. After that it waits for the "New encounter!" or "Let's rock!" label, checks that six waves have passed, and finally restarts to see the values reset. Nothing in it looks at the hex floor or at the pickups, so the quake drawings that start at Wave2 could paint nothing at all and the test would still pass. The likely reasons they leave so little mark are in the drawing setup. The colour manager's `lastResourceIndex` starts at 0, which probably skips the first drawing resource. The `HexDrawingWaveConfig(1f, 2)` values used for the quakes and the big boss probably leave too small a trace. I will move the index to −1 and the config to `(1f, 4)`. The test has to pin down the result, not those values.

The drawings come and go, so a single check after wave 4 could land between them. I sample while the existing `Until` waits: on each poll I count the hexes in the quake colour and keep the largest count seen. To do that inside the predicate without changing its meaning, I assign the maximum in a clause that is always true (`>= 0`). Then I assert that at least 61 hexes were in that colour at some point, and the failure message gives the count. The hex manager keeps its `HexColorManager` in a private `colorManager` field, and there is no public accessor, so the test reads it by reflection. It loops over q and r from 0 to 80 and compares with `Color(0.4f, 0.35f, 0.3f, 1f)`. That is an exact `Equals`, so the painted colour has to match that constant exactly. A blend or a tint would not count. I also rename the test so it says it checks the floor.

For the pickups, `seen` already holds every snapshot taken while waiting for the boss label. First I require that a "pickup Weapon" line appeared there, so the next check cannot pass just because no weapon was ever dropped. Then, in the current snapshot, every line that starts with "pickup Weapon" must end with "disappearing" once trailing whitespace is trimmed.

The restart part, which checks the wave 1 reset, stays as it is, and the test still ends by asserting there were no engine exceptions. The "1 fissures" text for wave 4 also stays, because the fissure setup is not touched.